The sales detail report form still reaches for the old permission/user helper when it decides whether to show its two extra Ventas toolbar buttons and when it fills the print list with the current user. Permissions and the current user are now supposed to come from the one shared service the other forms use. This form should do the same, so it builds against the current API and behaves as it does today.

Today `frm_rDetalleVentas` calls `PermissionChecker` in two places. When `_objectType` is `dcTipoObjeto.Ventas`, it checks `HasPermission` with the same permission key and `Empresa` twice, once per extra toolbar button. When `NivelOpcion = 1`, it hides a command, starts a manual load of `_printCommandList`, adds a single entry built from `CurrentUser.IndicePersonal(Empresa)` and `CurrentUser.Nombre`, and then hides both extra toolbar buttons. The same permission and current-user members are now meant to come from `LicenseManager`, and the related forms (`frm_vnPresupuesto`, `frm_clCliente`) are moving to it as well. So the fix is to point each call at `LicenseManager` and change nothing else.

I'm keeping every argument exactly as it is: the permission key, `Empresa`, the button indices, and the `_printCommandList` sequence. I'm also keeping both permission blocks separate, even though they test the same permission. Merging them would be a behaviour refactor, and this change is only about where the calls go. What I still need to confirm is that `LicenseManager` exposes `HasPermission(key, empresa)` and a `CurrentUser` with `IndicePersonal(empresa)` and `Nombre`, with the same meaning as before.

Nothing else in this form should be touched. I also need to search the project for any remaining `PermissionChecker` references, since the old type is probably on its way out. A test should check three things. A Ventas user with the permission gets both extra buttons. A user without it gets neither. With `NivelOpcion = 1`, the print list holds exactly one entry, the current user's staff index and name, and both buttons are hidden.